The public lists of SMART products and browsers in Constants have misleading names, smartProductsStructArr and browserStructArr. They are read-only lists, not arrays. Rename them so the names describe their contents, and update every caller so the build still succeeds.

Constants exposes two public static readonly fields. One is an IList<SmartProduct> listing products such as "SMART Board Drivers" and "SMART Ink". The other is an IList<Browser> listing entries such as chrome.exe and firefox.exe. Their names end in "StructArr", but each is built as a List, and the doc comment says it is wrapped with AsReadOnly. So the suffix is wrong about the type and only adds noise. I'll rename them to smartProducts and browsers. Those plain plural nouns match how they are used, and the element type is already clear from the declaration. Keeping the names and fixing only the comment would leave the misleading identifiers in place for every caller.

Only the names change. The element types, the entries and the readonly semantics stay the same. The ProgramVersions report loops over both fields, so its foreach over the products and its browser Select need the new names. I still need to search the project for any other references. A test isn't really needed: a clean compile, plus the report output staying the same, is enough.